Some screens draw wrongly or react to input they should not. Partial repaints of the options panels lay out and draw rows from the repainted part instead of the whole panel, and rounded shapes placed away from the origin come out wrong. A tap on a card while a hand is still being dealt can act on it. I want partial repaints to match full ones and mid-deal taps to be ignored, with tests that prove both.

The test driver raises control events through reflection: clicks, key presses and timer ticks. It cannot paint a control as Windows does for a partial repaint, and it cannot tap a card partway through a deal. Tests for these bugs need both. For painting, I will set the clip on the target Graphics and raise OnPaint with a PaintEventArgs that carries the same rectangle. Then a paint handler that wrongly sizes itself from ClipRectangle shows the fault. A test can paint a full pass and a partial pass over a Magenta background and compare pixels inside the part.

For the mid-deal tap, I will hook the dealt card's Invalidated event. When that card has its card and the next card has none yet, the hook removes itself and sends one MouseDown to the tapped card, so it fires exactly once. This probably relies on the next card being cleared before the deal reaches it. Tests should check that the tapped card is not held, that the stake and the button state are unchanged, and that a double card stays face down.